The cashier form's automatic slips don't work end to end. This covers the receipt for a patient's transfers, the refund slip built from a patient's refund list, the payment slip for the remaining amount, and the refund slip for an already refunded slip's amount. The entry points that create them have no common body behind them. Each should open a new slip for the right patient with the right date, staff, reason and amount. Where asked, it should save the slip at once, and it should tell the caller clearly whether the slip was made, whether there was nothing to make, or whether it failed.

The advance-slip path already has a shared routine. It builds an off-screen frmThuChi when needed, fills in the staff and the automatic-content text, and drives the slip through a context object run on Shown. The other automatic slips have no equivalent yet: transfer receipts, refunds, the remaining-amount payment, and the refund of a refunded slip. Their callers probably expect a body that loads the patient, opens a slip, fills it and optionally saves it. So I want one place that does that sequence for all of them. It should report the outcome as a DialogResult and not as a bare Boolean.

I'll split the work into two steps. The first takes a stored procedure name and runs it with the makcb parameter. It returns Abort when msg comes back non-empty or the table is Nothing, and No when there are no rows. Otherwise it reads the first row's sotien as the amount. A DBNull there counts as 0. A missing column gives Double.MinValue, which NhapTien treats as "don't type an amount" and so leaves whatever the slip computes itself. The second step does the form work. It calls NapBenhNhan only when Me.MaKCB differs, clears msg, and sets _maNVLapPhieu unless maNV is Integer.MinValue. It then calls ThemPhieu with the recalc flag and aborts if that fails or leaves a message. After that it sets uctNgayLap only when a date was given, sets txtLyDoTK's selected value unless malydotc is Integer.MinValue, overrides its text when lydo is non-empty, and types the amount.

Saving only happens for LuuLuons.Co. In every other case the slip is left open and the answer is Yes. For a save I set _flgKhongNapLaiDlTruocLuu around btnLuu.PerformClick so the save doesn't reload the data I just filled in, then clear it. I judge success by IsViewMode afterwards. If the form went to view mode the slip was saved and I answer Yes. Otherwise the save stopped, probably on validation, and I answer Cancel so the caller knows the cashier has to finish it. Going through the button keeps every check the normal save runs. Writing the row directly would skip them.

The four entry points become thin wrappers. The transfer and refund ones pass their procedure name through to the list-based step. The remaining-amount payment calls the form step with Double.MinValue and forces LuuLuons.Co. The refund-of-a-slip variant swaps in the given ConnectData when one is passed, saves at once with tienTra as the amount, and shows any message through ErrorMessage, since its caller gets no msg back. Several wrapper parameters (owner, remarkTrachNhiem, flgPrintTrachNhiem, ngayIn, timIn, hienThongBao) are accepted but not used by this body. I'll check whether callers rely on any of them, printing the responsibility note in particular.

I considered the Shown-driven context pattern the advance path uses. These slips run on a form instance that may already hold the patient, so a direct synchronous call is simpler and lets the result come straight back. Copying the sequence into each wrapper would let them drift apart, which is what I'm trying to avoid.

Tests should cover these cases:
- A failing procedure gives Abort with its message kept.
- An empty list gives No and opens no slip.
- A DBNull sotien types 0.
- A missing sotien column leaves the amount untouched.
- A non-Co mode gives Yes without saving.
- A Co save that reaches view mode gives Yes, and one that doesn't gives Cancel.
- A different makcb triggers a reload and the same one doesn't.
- The default date and reason sentinels leave those fields alone.